When a new ticket is saved and the server refuses it, for example because the session has ended, the dialog still shows the "sent successfully" toast and tells the parent it succeeded. The Save button can also stay disabled and in its loading state after the attempt ends, so the user cannot retry. A refused save should show the error toast ("با خطا مواجه گردید") and never the success toast. It should not close the dialog as a success, and it should leave Save clickable again. Users should not be told a ticket was sent when it was not.

Today OnNewTicketSubmit is declared async void, and the Save button's OnClick is wired through EventCallback.Factory.Create with a System.Action. Because of that, the EventCallback has nothing to await. The component renders after the synchronous part of the handler, which is when IsSaving has just been set, so the button shows as loading. Once the awaited work finishes and IsSaving is cleared (probably in a finally or at the end of the method, which I still need to check), nothing asks the component to render again. Loading and Disabled are both bound to IsSaving, so the button stays stuck until some unrelated render happens. The existing comment even admits the button cannot await the submission.

The second problem is in the success path. It awaits _ticketInfoRequest.CreateAsync(Ticket), ignores the result, shows the success toast, and calls OnClosing.InvokeAsync(1). If the request wrapper returns null when the server refuses the call, which is my reading of how it reports failure, the user gets a false success and the parent closes the dialog as if a ticket existed.

I will change the handler to return Task and create the callback with Func<Task>. Blazor then awaits it and renders again once it finishes, so the cleared IsSaving reaches the button. I prefer this to calling StateHasChanged by hand inside an async void method, because async void also swallows exceptions away from the renderer. I will keep setting IsSaving before the first await, so a second click stays blocked while the save runs. Then I will test the result of CreateAsync. If it is not null, the code shows the success toast and invokes OnClosing with 1, as it does now. If it is null, it shows " با خطا مواجه گردید" and does not close, so the parent only ever sees 1 for a real save and null from the close button. The comment above the button needs rewording to match.

The test should fill every field with valid values, log out so the gateway refuses the save, and click Save. It should assert that the error toast appears, that the success toast never appears, and that the Save button eventually loses its disabled attribute. That last check is what catches the missing re-render.